The collection rule's handling of comma-separated row ID strings only rejects null or empty input. Anything else goes on to the data layer without being checked, so a malformed ID list can produce a bad query and not a clear argument error. Collection import also stops only partway when an existing collection is found, which can leave data half-imported. Malformed ID lists should fail early, and an import should write nothing when any collection code or code ID already exists.

Today, in three places in this rule, rowIDString is checked only for null or zero length, which throws ArgumentNullException. After that the raw string moves on. DictionaryRule already has a BuildIDListString helper that turns a comma-separated ID string into a clean integer list and returns null when the format is wrong. It is private, so I make it internal and reuse it here rather than write a second parser. Each method will replace rowIDString with the normalized result and throw ArgumentException when that result is null. This sits inside the existing try, so it goes through the same catch path as the null check. The sibling rules that take ID strings probably need the same guard.

For import, the loop over Sys_CollectionTB does its per-row existence lookups while it writes. An early return from there probably leaves earlier rows already committed. I will add a separate pass before the write loop. It queries Sys_CollectionTB through objDictionary.GetScalarRule with the condition CollectionCode matching (single quotes doubled) or CollectionCodeID equal, and returns -1 if any row exists. That keeps the import all-or-nothing. The parameter, hash-parameter, data-template and data-table-dictionary imports should get the same pre-check for consistency.

Tests should cover these cases: ID strings like "1,abc" raise ArgumentException while "1,2,3" passes; an import in which only the last collection clashes returns -1 and inserts none of the earlier rows; and a code containing an apostrophe still matches correctly.